The device library tree can only build DDF device nodes by parsing a file the user picks. Installed devices, which already have records in the device list, cannot be shown as nodes. We want each installed device record to become a full device-info node, with its category, class, series, subseries, name, revision, product code, file path and front/side images. User-imported devices should get their images from the right place. The library browser can then show the installed catalogue without parsing every DDF file.

Today DDFDeviceInfo is filled from a parsed DDF file. The constructor derives FileName and FullQIPCode from prodClassCodeString plus ".ddf" and looks up both images through DdfManager.GetDeviceImagePath using ImageType.Front and ImageType.Side. That image type enum now uses FrontView and SideView, so those two calls have to follow the new names. No path builds a node from a DeviceModel. The new Category(ProdCateModel) constructor needs one, because it maps every series and subseries device to DDFDeviceInfo. The CAN and EIP infos are getting matching index-based constructors.

I'll add a constructor that takes a DeviceModel and copies its fields. The file path comes from DdfManager.TryGetDdfFilePath on device.DdfName. I ignore the returned bool and the out device, so if the lookup fails, FilePath is whatever the lookup leaves behind, probably null. That needs a look. ProductClass, ProductSeries and ProductSubseries go through the EnumParser helpers, so unknown strings depend on how those parsers behave. FileName and FullQIPCode keep the same rule, DdfName plus ".ddf". Images pass device.IsUserImport, so user-imported devices resolve from their own folder. That relies on GetDeviceImagePath accepting that third argument.

A test should build a DeviceModel with known fields and check each mapped property. It should also check the ".ddf" file name and that IsUserImport true and false give different image paths. A missing DdfName should not throw.